The chodori (boxes across the sheet) calculation overshoots the maximum sheet width. It keeps adding boxes until the total width reaches or passes the maximum, so it returns one box too many. Example: a 1000 maximum with a 400 width sum gives 3, and the kodachi sheet width ends up over the limit. It should return the largest count whose rounded width still fits within the maximum.

Today the loop runs while MAX_HABA > kodachiSheetSunpoHaba. Each pass increments nRatio first, then recomputes the width as the width sum times nRatio plus SEIBUN, rounded up to a multiple of SHLINK_HABA. Nothing checks the new width before it is accepted. The loop therefore stops only after the width has already gone past MAX_HABA, leaving nRatio and kodachiSheetSunpoHaba one step too far. The existing comment even says valM 1000 yields 3. The fix is to compute the width for nRatio + 1 into a local, break if it exceeds MAX_HABA, and only then commit both nRatio and the width. The while condition stays as it is. Decrementing after the loop is another option, but it would also need the width recomputed, and look-ahead keeps the two values consistent.

An exact hit on MAX_HABA is still accepted, because the break needs a strict MAX_HABA < nextHaba. The following guard on single-box width is unchanged. A test should pin the realistic case: with sizes 300/200/150 and max 1000, one box gives 390, two give 750 and three give 1110, so chodori must be 2 and the width 750.